The outbound bill form misbehaves under Mono. Opening it can trip the bill-number check before any department is loaded. After typing a quantity or unit price and leaving the cell, the bill total and the received total leave out the value just typed. Typing a product number into the grid and confirming it can upset the grid's own edit. The form should open cleanly, keep both totals in step with every edited quantity or price, and let a typed product number fill its row the same way on Mono as on .NET, without disturbing pending rows before they are saved.

Today mskNO_TextChanged is wired with a Handles clause, so it is live from construction. Under Mono, InitializeComponent setting the mask already raises TextChanged, and the handler then checks the number against cmbBmNo before SetCmb has filled it or SelectedValue has been set to myLogin.BmNo. I want the handler joined in the load code right after the department is chosen, with AddHandler. The Handles clause on mskNO_TextChanged has to come off at the same time, or the handler runs twice for each change. This is the same fix the inbound bill form needs, where its constructor does the AddHandler.

The totals are recomputed in dtgView_CellValidated when the column is 数量 or 单价. On Mono a cell is validated before its value is written, so SumJe and SumTotal read the old value. SumTotal tries to work around this by calling AcceptChanges on the Items table first. That does not commit the grid's editing control. It also marks every row in the table as unchanged, so rows that should be inserted or updated probably lose that state before the adapter sees them. I am moving the recompute into a CellEndEdit handler, where the value is already in the cell, and dropping the AcceptChanges call entirely. CellValidated keeps only the IsRowError check.

FillCells has the worst problem. It is reached while the 产品编号 cell is still in edit, i.e. during validation. It calls InitializeEditingControl so ending the edit does not write the typed text back. But then it unconditionally sets dtgView.CurrentCell to 数量, which is a reentrant current-cell change in the middle of the grid's own validation. The inbound form solves this by posting the move with BeginInvoke. Here I prefer a plain rule. When the product-number cell is in edit mode, I only seed its editor with the found number and let the grid finish the move the user started. Otherwise, for example when the product comes from a lookup rather than from typing, I set the cursor to 数量 directly. The quantity fill moves ahead of that branch so it happens in both paths. It still only applies when ProductInformation.Count > 0, so a zero or negative count keeps whatever quantity the row has. The existing guards stay: a Nothing or blank ProductNo exits, and a Nothing CurrentCell falls into the branch that moves to 数量.

FillCells takes its cell ByRef and FillLeatherPropertyCell takes its row ByRef. Neither reassigns the parameter, and the row is passed as e.OwningRow, a property, so ByRef only adds copy-back semantics. Both become ByVal.

The cost of not moving to 数量 on the typed path is that the cursor goes wherever the user's Tab or Enter would send it, not necessarily to 数量. I accept that in exchange for not breaking the edit. The comment says so.

A test on Mono should cover several things. Opening a new bill raises no department-related error, and changing the number afterwards is still checked. Typing a quantity or price and leaving the cell updates the received total to include it. Typing a valid product number and confirming leaves that number in the cell, fills the row and applies a positive Count. Choosing a product outside edit mode puts the cursor on 数量. A new bill with several edited rows still saves all its rows, since nothing calls AcceptChanges before saving anymore.